The failure path for a capture during the card swap animation sits as an early return ahead of the success branch, so one outcome is handled in two separate checks of `result`. Both outcomes should read as a single if/else, with failure behaviour kept exactly as it is.

Right now, inside the nested callback, `result` is checked twice. First there is a null check that calls RevertViewsAfterSwapAnimation, sets CardNavigation.Owner.IsUserInteractionEnable back to true and returns. Then a separate non-null check holds the long success path: stop the stopwatch, run the animation, and later re-enable flicking and start the move animation timer. The comment above says a failed capture resets the views at once and enables interaction again, but the code that does this is split from the branch it mirrors, and the second condition repeats the first.

I plan to move the revert-and-re-enable calls into an else attached to the existing `result != null` block and delete the early return. The calls and their order stay the same, so behaviour should not change. Nothing runs after that block inside the lambda, so dropping the return changes nothing. I would still check that a failed capture restores the views and user interaction.